The floating price-change text code in PriceManager copies rndNum into a local valNum in both the positive and negative branches, and that copy adds nothing. Remove the redundant local so the labels are built directly from the change value. The "+N" and "-N" text must look exactly the same as before.

When a random price change happens, PriceManager makes a floating text object and parents it under floatingTextParent. If rndNum is positive, the label is "+" followed by its absolute value. If it is negative, the label is "-" followed by its absolute value. Both branches first declare int valNum = rndNum and then use valNum only once, inside Mathf.Abs. The copy does not change the value or the type, so it is dead weight. It is also repeated in each branch, which makes the two blocks look as if they handle some conversion they don't.

I'll pass rndNum straight to Mathf.Abs in both branches. I could merge the branches and choose the sign prefix in one expression, but that changes the control flow around the object creation and goes beyond this cleanup. The zero case still falls through both branches and makes no text. A quick check should show that positive and negative changes still produce "+N" and "-N" with the same magnitudes as before.